A sequence number display shows nothing on its first frame. The starting value is 0, and zero should appear as a single 0 in the last digit, but nothing is drawn until the number changes. The 0 should also pick the right sprite when sprite indices are offset.

setNumber returns early when number equals both currentNumber and oldCurrentNumber. At startup all of these are probably 0, so the first call, likely made from the per-frame update, does nothing. The digit objects keep whatever active state they were built with, and the lone 0 never appears. I will let the reDraw flag bypass the guard. That way a forced draw happens even when the value has not changed, and the guard still skips redundant work afterward. I still need to check where reDraw is set and cleared, so the initial draw happens once and does not repeat every frame. Dropping the guard entirely would also work, but it would redraw on every frame.

I also found a second problem. The zero fallback calls setCurrentChildIndex(0), while the other digits subtract spritesStartFrom from their index. The zero case should use 0 - spritesStartFrom so it stays consistent when the offset is nonzero.

The test should run one Engine.Frame before any setNumber call. It should then assert that only the last digit is active, which is false, false, true for three digits. The existing check of 42 follows after that.